When a BiomEriuxvidas message reports a result in IU/ml, the stored value is wrong. A reading like "125 IU/ml" is saved with a stray "I" left after the number instead of just "125", so numeric results for those tests are corrupt. Values in the other units look right. IU/ml results should be stored as clean numbers, like the rest. There is a related worry: several result interfaces may be storing a previous session's readings again when a later session arrives. We need test coverage confirming that each session stores only its own readings.

The BiomEriuxvidas parser splits each record on '|'. It takes the lab number from field 2 and the test name from field 9. The result comes from field 13 after a chain of Replace calls that strip the "qn" prefix and known unit suffixes. The order of that chain matters. Today "U/ml" is stripped, twice in fact, before "IU/ml" is tried. So "125 IU/ml" first becomes "125 I", the later "IU/ml" replace finds nothing, and the final Trim leaves "125 I". That is the stray letter people see. The "uUI/ml" case works regardless of its place in the chain, because "U/ml" does not occur inside "uUI/ml".

The smallest fix is to strip "IU/ml" before "U/ml". Then the longer suffix goes first and the shorter one never cuts into it. I could rewrite the chain as a loop over units sorted longest-first, or trim trailing non-numeric text with a pattern. But a pattern would touch results that are meant to carry text, and a reorder keeps every other unit's behaviour exactly as it is. The existing later "IU/ml" replace becomes redundant. It is harmless, so I will leave it rather than reshape the whole chain in a bug fix.

For the test, the existing BiomEriuxvidas case sends one TSH record in uUI/ml. I will extend that same frame with a second record joined by '%' in the same layout: an IGE test with "qn125 IU/ml". The expected observations become the TSH 2.35 and IGE 125. This pins the IU/ml stripping, and it checks that a second record in one frame is parsed and stored with its own test name rather than being dropped or mixed up with the first. I am assuming '%' is the record separator the parser splits on. The existing single-record case does not exercise that, so the new test covers it.

The second concern is about sessions that follow one another. If a driver keeps its parsed readings in a collection that is not cleared after saving, the next session writes the earlier readings again. I want a separate group of tests for this, one per interface where it seems plausible: BACTALERT, BectonDicinson and Bactec_TORBENIA. Each run uses its own machine id so the rows do not collide with other tests. Each sends one session, sends a second with a different lab number and value, and asserts that exactly the two expected rows exist in order; the BACTALERT and Bactec_TORBENIA tests wait for the first observation before sending the second, while the BectonDicinson test sends both sessions back to back. Whether each driver actually clears its state between sessions still needs a look. If one does not, the test will show it.

BectonDicinson writes to mac_observation_bd rather than the usual observation table. So that test deletes its machine's rows up front, then waits until at least three rows appear, with a 5000 ms limit. A correct driver never reaches three, so the wait simply runs out. That gives a late duplicate time to show up before I assert the exact pair "BEC1|ECOLI", "BEC2|KPNEU". It costs a few seconds but avoids a race where the assertion runs before a duplicate insert lands.

For Bactec_TORBENIA, the frames start with \u0001 and end with EOT, matching the existing single-message test. The second message changes the lab number and flips POS to NEG. The expected values are "Positive" then "Negative", which also shows the second reading is parsed fresh rather than copied. BACTALERT goes through the normal ASTM step helper and expects POSITIVE and NEGATIVE for BA1 and BA2.